The per-frame work for units in the world is heavier than it needs to be. The ground-height indicator searches its children for its line and sprite renderers on every LateUpdate, and the related FX update paths also make per-frame copies and temporary objects. With many units on screen this adds up to avoidable CPU cost and garbage. The visible behaviour should stay exactly the same.

Every LateUpdate, the height indicator calls GetComponentInChildren<LineRenderer>() and GetComponentInChildren<SpriteRenderer>(). It then positions and sizes the line between the ground point and the unit, and tints the indicator sprite. Those child lookups walk the hierarchy each frame for every unit, yet the children almost certainly never change after creation. So I'll resolve both once in Awake into mLine and mIndicator. LateUpdate then uses the cached references and keeps its existing null checks. A missing child still just skips that part. One edge case: if the renderers were added as children after Awake, the cache would miss them. I believe they come with the prefab, but the spawn code still needs a look to confirm. Caching in a serialized field wired in the inspector would also work, but that means editing prefabs, whereas Awake needs no data changes.

The same allocation hunt touches the FX side. The LOD manager stops copying mTokens with ToArray and iterates backwards by index, so tokens removed during the loop stay safe. The unit stops going through AllFXControllers and walks its controllers directly. Emitters receive the controller and LOD instead of a dependencies object built every frame, and build it only when they spawn. That needs GetSpawnDependencies raised to protected internal in the base class and the weapon override. A test should pin down that line endpoints, width and colours match before and after, and that one-shot and latched emitters still spawn with the right dependencies.